The chat helper no longer compiles. Player, Slot, Link and MP now live in the root draterex namespace rather than under input and core, and chat callbacks now belong to the lobby. The helper should read and send a player's chat text exactly as before. A locally sent message should still be echoed to listeners through the lobby's message callback, Lobby.onMessage.

The helper has two jobs. get reads the current chat text of a player slot. send works out a slot, falling back to Slot.findLocal when no player is given. If that slot is occupied, send refuses when the player's uid is not the local MP.uid. With no player, it refuses when input.Text.mode is negative. Otherwise it writes a 253 packet holding the slot byte and the text, and sends it through Link. It then calls a message callback with the text, the slot and the local uid. Every one of those lookups still uses global::draterex.input or global::draterex.core. Player, Slot, Link and MP have moved to the root draterex namespace, so these paths break. Only input.Text keeps its place, and I leave it alone.

The callback needs more thought than the paths. The new Flow keeps its own onMessage, but its comment says it is for chat packets that arrive during the flow, with Lobby.onMessage used when it is unset. For the local echo I point send at Lobby.onMessage. It still goes through a null check and takes the same (text, slot, uid) arguments. I still need to check whether a local send during an active flow should prefer Flow.onMessage, as incoming packets do. Tests should cover four things. get returns the slot's text. send refuses on another peer's slot. With a free slot, send fails only when Text.mode is negative. A successful send fires Lobby.onMessage once with the local uid.